Product families built from the product database lose track of where they came from. The family gets no family id, and a variant does not point back to its base family. The model parameters are not carried over either. The created family should carry the family id and the product data, so that the Revit type can be traced back to its catalogue record.

Today createProductFamily fills in the names, sizes and file names of the family, then empty parameter and connector lists, and nothing else. The product's records in the database are never read for its identity. I want the family id to come from the product record. A variant names its base in qpdFamilyId, so that value is used when present. Otherwise the product's own id stands. The QModelParams string goes into m_rfaParams so the model step can use it. Reading both through qb->productString keeps this in one place, instead of each caller looking them up again.

The family creator then needs to store the family id, and the data block unless removeQpdData is set, on the family once the symbol is activated. A test should pin down three things: a product without qpdFamilyId gets its own id, a variant gets its base's id, and a missing QModelParams leaves m_rfaParams null.